Several names in the bay spacing code are misleading. A local holding the building singleton is called as if it were XML data, a step size is called a "radical length", and the left/right step counts are crossed. Rename them so the code reads correctly, with no behaviour change.

In Parameters_BaySpacing, the getter takes BuildingShapeAndDimensions.Instance into a local named oXml. It reads GetSideWallBaySpacing for index 0 and for SideWallBayCount - 1, adds them, and subtracts that from Length. The name suggests an XML container, which this class also is, but the object is the building. I will rename it oBuildingShapeAndDimensions and leave the arithmetic and the comment about the count-of-one case untouched.

The same cleanup covers the related class. fRadicalLength becomes fSpacingStep. needAdjustment is cleared when a spacing fails ObeyConstraint, which is the opposite of its name, so it becomes spacingsObeyConstraints. The step counts are named backwards: the left bay is assigned the value called iRightWallLength, so I rename them so each bay uses its own count. An unused local in BuildingDimensionSlider.SetSliderValue also goes. A test should confirm the split is unchanged: a leftover of 5.3 still gives the left bay 2.7 and the right 2.6.